The journey tests for push notifications (J18) do not exercise the real flow. The registration test sets a made-up handle on the push service and calls RegisterAsync itself, so it never shows that the id GCM gives the app's own GCM service reaches the content server on startup. Nothing covers what a user does next: a GCM message arrives, a notification appears, and tapping it should open the app on that push's article in the reading pane. Both steps should be checked end to end against the test content server.

Today PushRegistrationSendsTheHandleToThePushServer waits for push.IsInit, assigns PnsHandleToken = "handle-services-test", calls RegisterAsync and then looks for that literal handle in host.Server.State.PushRegistrations. It checks the server's RegistrationId against the NotificationHubId setting and that PushHandleToken holds the literal. This proves the register call works when given a handle. It does not prove that the handle GCM produces gets into the service, or that registration happens without anyone asking for it.

So I let the app run on its own. I wait until push.PnsHandleToken is non-null, settings contain NotificationHubId, and the server has a registration whose Handle equals that token. Then I compare the stored PushHandleToken with the live token, not with a fixed string. I drop the IsInit wait because the combined condition already implies that setup is done. Calling RegisterAsync myself would hide a broken startup path, which is the very thing the test should catch.

For opening, I add OpeningAPushOpensItsArticle. It waits for the canvas and sends "push breaking-a101 a101" through the host. It waits for "notification 0" on screen, taps it, then waits until the top view is ReadingPaneView and the screen shows /articles/a101.html. It calls _app.Home() before and after so other tests start clean. The assert message carries the screen dump, so a failure shows where the app ended up.

Opening an article from a push probably goes through the visible article list. VisibleArticles currently turns every item that is not an ActiveArticle (galleries, videos, widgets) into a null entry. Its doc says this keeps the count equal to FilteredArticles. A lookup over that list can trip on those nulls. I would filter with OfType<ActiveArticle>() and update the doc comment. Callers that relied on the positions matching FilteredArticles still need a look before that goes in.